When a preview is asked to keep more pages than the document contains, it is cut at the last rendered page break, so the final page is dropped. A document that already fits within the requested page count should come through whole.

Right now the preview looks for lastRenderedPageBreak markers, and if any exist it takes the first pageCount of them and cuts at the last one. When the document has fewer breaks than pageCount, Take simply returns them all. Last() then lands on the final break and the cut happens there, which silently loses everything after it. That is the tail of a document that was short enough to keep in full. A pageCount of zero or less still leaves nothing to take, so Last throws, and I'm leaving that alone.

I'll materialise the taken breaks into a list. If the list holds fewer than pageCount entries, I return body.Elements().Last() as the cut point so nothing is trimmed. Otherwise the existing logic runs as before, climbing from the chosen break to its body-level ancestor. I also need to update the comment. A test should build a docx with a single rendered break, ask for three pages, and check that the text after the break survives.